The site add and update routines in MainForm no longer connect to buttons that exist on the form, so the form does not wire them up (and probably does not compile). Each click handler needs to be bound to the actual control that triggers it, so that adding and editing a site works again.

OnAddSiteClick and OnUpdateSiteClick are wired with Handles clauses to AddSiteButton and UpdateSiteButton. A Handles clause only works against a WithEvents field of that exact name. The control declarations now probably use names like ExportButton and SearchButton2, so these bindings point at nothing. The same mismatch runs through the other MainForm partial files, which are being rebound to the same control set. I will keep the declarative Handles style and only change the control name on each handler. Switching to AddHandler in the constructor would split the wiring style across the partial files for no gain.

The risk is mapping a handler to the wrong control, or giving one control two handlers. SearchButton, for example, moves from SearchKeyword to OnShowChartClick. I still need to check the designer to confirm that ExportButton and SearchButton2 are the controls the user clicks to add and update a site. A test should build the form and check that clicking each of these buttons runs the new-site or edit-site routine, including the empty-path and no-selection message branches.